The cultivar income calculation no longer builds. The sales data it reads now names its cultivar element `cultivar` (lower case) instead of `Cultivar`, and the income code still uses the old name. It needs to compile again and keep matching sales to cultivars, so the income figures still come out.

The income code builds one list of cultivars from two sources: cultivarSales, and the picked-weight production list. For each cultivar it looks up the matching production and sales entries by CultivarGuid. The comment about FirstOrDefault returning the default tuple suggests cultivarSales is a sequence of value tuples. Its producer probably now names the element `cultivar`, so both references that use `.Cultivar` fail to compile. These are the projection that feeds the union and the lookup lambda. The production side, pickedCultivars, is a separate type and keeps `.Cultivar`.

The smallest fix is to use the new element name in those two places. Renaming the tuple back at its source would undo a change the producer made on purpose. Nothing else in the method changes. The null check on prodfind still gives a weight of 0, and a cultivar with no sale still falls through to the default tuple as before. A test should pin down that a cultivar with only sales, one with only production, and one with both each get their own income row, with sales matched by CultivarGuid. Any other consumers of the sales tuple still need a look for the old name.